When saving or loading, the editor opens the chosen file and only releases it if every write or read succeeds. If something fails partway through, the file stays open and locked, so retrying, overwriting or deleting it can fail until the program closes. The file should always be released, whether the operation succeeds or fails.

Right now the save path creates a `StreamWriter` on `FD.FileName` and writes either `Key` and `IV` or `text`, depending on `Key_`. It then calls `writer.Close()` as the last statement inside the `try`. The load path does the same with a `StreamReader` using code page 1251 and `reader.Close()`. If `WriteLine`, `Write`, `ReadLine` or `ReadToEnd` throws, control jumps to the catch and the close is skipped. The handle then stays open until the finalizer runs.

I could add a `finally` that null-checks and closes, or close in the catch as well. A `using` block around each stream is simpler and covers every exit path. The using can still assign to the existing `writer` and `reader` variables, so their declarations stay as they are, and the `Key_` branching and the unused `encOriginal` keep their behaviour. If the constructor itself throws, there is nothing to dispose, and the catch handles it as before. After the block the variables hold disposed objects. Other code probably does not touch them, but that still needs a look.

A test should force a failure after the file is opened, then confirm the same path can be reopened for writing or deleted. Separately, a save-then-load round trip of `Key`/`IV` and of `text` should still give back the same values.